The public configuration helpers that read appSettings and load a tenant's partner settings have no documentation. Callers have to read the bodies to learn what comes back when a key is unset, empty or not a number, or when the database can't be reached. Some of the bodies also use newer C# shorthand, the inline `out int` declaration, which we want kept out of this library so it stays plain and readable to everyone who maintains it. Each helper should say in a short summary what it returns. Its behaviour must stay exactly as it is today.

Today `GetAppSetting` hands back `ConfigurationManager.AppSettings[key]`, which is null when the key is absent. `GetConfigParameter` falls back to `defaultValue` on null or empty. `GetConfigParameterBool` treats "true" and "yes" (ignoring case) or "1" as yes. `GetConfigParameterInt` returns the parsed value when `int.TryParse` succeeds and `defaultValue` otherwise, which covers both an unset key and a non-numeric one. The single-connection overload of `GetPartnerSettings` opens a `Connection`, returns null if `Connect(false)` fails, and otherwise delegates to the overload that takes a connection. The connection is cleaned up in the `finally` block either way. None of this is wrong, but none of it is written down. The int and partner-settings methods pack their logic into one-line ternaries, with an inline `out int` in the int case.

I will add a one-line `<summary>` to each public method that states the null and default cases above. I will also rewrite the two terse bodies as a separate `int value;` declaration plus `if` statements. I am not changing the signatures or adding helpers, because the aim is clarity with no change in behaviour. The early `return null` in `GetPartnerSettings` still sits inside the `try`, so the `finally` cleanup still runs on that path. The same treatment probably belongs in the related constants classes, which have the same inline `out` form in `MobileUsage.Parse` and single-letter lambda parameters in `AuditAction.Find` and `AuditResultCode.Find`. I will bring those in line too.

Tests should pin down that the behaviour has not moved. `GetConfigParameterInt` should return the default for a missing key and for "abc", and the parsed number for "42". `GetConfigParameterBool` should accept "YES" and "1", and fall back to the default for an empty value. `GetPartnerSettings(int)` should return null when the connection can't be made.